When "Apply selected option (YES/NO) to all Assessments" is used on a trial whose pending samples span more than one assessment, the run reaches the end of that trial's assessment list and jumps straight to the next trial. The trial's general views are skipped. Every trial should have its samples and then its general views uploaded before the run moves on, so nothing is left pending.

In "ALL" mode, the code that handles the end of ListAssessment calls NextTrialUpload() directly. This happens both after the last assessment's upload and in CommandNoUploadEdit when the user declines. The trial's general views only run when a trial has an assessment without pending samples, which is the path that calls goUploadGeneralViewsAssessment. So once a trial has several assessments with samples, its general views never get their turn. I could add a separate general-views pass at the end of the run. It is cleaner to reuse goUploadGeneralViewsAssessment at both end-of-list points, with the current IdTrial, IdAssessment, CodePopup and EvNumberPopup, because that path already ends in NextTrialUpload when !isGeneralViewsUpload. The ordering then matches the single-assessment case.

One side effect needs handling. Going through the general-views path probably leaves IndicatorMessageEdit switched on, so I turn it off just before NextTrialUpload. That keeps the next trial's questions from showing progress. The existing test should give trial 1001 samples on a second assessment (2002). It should then pin down four things: the prompts appear in order, the general-views popup still appears for I-26-002, the server shows "1/1/1/1/1" for 1001/T01 and for 1002/A01, and nothing is pending for 2001, 2002 or 2003.